The game tests press UI buttons by calling onClick.Invoke on Button components they look up themselves. That skips the path a real player's click takes, so a hidden, blocked or misnamed button can still "work" in a test. Tests should act through the same player-level click and tap commands the rest of the suite uses, naming controls the way a player reaches them.

In this message test, a local Press helper takes a component and an optional child path, gets its Button and invokes onClick directly. It picks the panel to press by searching FindObjectsOfType for the one whose "Text" label contains "Bob" or "Carol". Going straight to onClick skips whatever Do("click …") does to reach a button, so the test can pass even when a player's click would not. The other test files are dropping their own Press and Invoke helpers in favour of Do("click …") and Do("tap"), and this file should match.

Do takes names, not component references, so I can no longer pick a panel with a LINQ predicate. Both panels share the name MessagePanel(Clone). I assume panels[0] is Bob's and panels[1] is Carol's, and I make that assumption explicit with Assert.Contains on each panel's text before clicking. "click MessagePanel(Clone)" should reach the first panel, and "MessagePanel(Clone)/Remove 2" the second one's Remove button. I still need to check that Do's matching really resolves duplicate names and the trailing index that way. The FindObjectsOfType order is also something I'm relying on, and the asserts will flag it if it shifts. The test still has to confirm that the pop-up opens and that both panels end up gone.